The login-dialog test builds its own background thread that waits for frmLogin and fills it in with fixed credentials. The new LISP tests also need the dialog typed into, with other users. The wanted outcome is one shared helper taking login and password, so the tests don't duplicate it.

Today LoginDialogTypedIntoConnects starts an inline background thread. It polls Application.OpenForms every 100 ms for up to 30 seconds, looking for a frmLogin whose handle is created. It then invokes onto the form, writes db.Address, "ADMS", "anowak" and "Tajne456" into the private fields through reflection, and clicks btnOk. The LISP tests for the short-session fallback and for AdmsConnectionOpen need exactly this typing, but as "jkowalski" as well as "anowak". Copying the thread into each test would repeat the reflection and timeout logic in many places.

I'll move the thread into the database fixture as TypeLogin(user, password). It uses the fixture's own Address and returns the started Thread, so callers can still Join it after the blocking call. The fixture file then needs the Linq, Reflection, Threading and Forms usings. The polling, the timeout, and IsBackground stay as they are. This test keeps asserting that connectionState is Open after the join, and that pins down that the refactor does not change behaviour.